The sample code uses attribute enum members that the current QTM kernel interface probably does not define, such as ParameterIOType.OutputLimit and DisplayHints.Hide. The samples should build against the current interface while keeping their behaviour, since users copy them as working examples.

In this file, MyOutProperty is tagged ParameterIOType.OutputLimit and carries LowerLimit "5" and UpperLimit "10", which TestLimits reads at run time. MyInProperty uses DisplayHint = DisplayHints.Hide. The other samples use the same outdated style: IN/OUT, In/Out, Integer, FileName, DropDown, YesNo and Hex. All of them are being moved to Input/Output and the upper-case hint names NORMAL, FILE, CONSTRAINTS, ENUM_LIST and YESNO. The cause is probably that the enums now offer only those members, so the old names no longer compile.

I map OutputLimit to plain Output and keep the limit strings on the attribute. I assume the limits still take effect through LowerLimit and UpperLimit, but that needs a check. I map Hide to NORMAL because that is the neutral hint. NORMAL shows the property, though, so I need to check whether a hidden-style member still exists. A test should confirm that the sample compiles, that TestLimits still compares 5 and 10 as doubles, and that the default "5" falls on the lower limit.